In the SPED Fiscal block C output built from Z reductions, the CFOP 5933 service totalizer line reports the wrong value. Its accumulated amount, and the check on whether to emit it at all, use the sum of every item in the reduction rather than only the 5933 items that are not situation "02". Also, under profile B, the per-item detail for a totalizer includes items from other totalizers with the same indst. The file must list each amount under the right totalizer so the return matches the fiscal printer's totals.

Right now the branch that builds the 5933 totalizer filters itensDaReducao to items with Situacao != "02" and Cfop == "5933". But its inner condition and its ValorAcumulado both call itensDaReducao.Sum(c => c.PrecoItem - c.ValorDesconto) over the whole reduction. So the service line takes the total of all goods and services, and it appears whenever the reduction as a whole is positive, even when the 5933 items net to zero. The fix is to apply the same Situacao/Cfop filter inside both sums. I could compute the filtered sum once into a local and reuse it, which would read better. Keeping it inline changes less inside the query, though.

The second issue is in the profile B loop. For each totalizador group it picks items from totalizadores only by indst, then groups by indst, ItemCode and Unidade. When two totalizers share an indst but have different NTotalizador values, each one's detail lines would mix in items that belong to the other. The grouping key already carries NTotalizador, so adding c.NTotalizador == totalizador.Key.NTotalizador to the filter separates them.

Tests should cover a reduction that mixes CFOP 5933 items with goods, checking that ValorAcumulado equals only the net 5933 value. They should also check that no 5933 line is emitted when that net is zero, even if other items are positive. A 5933 item with situation "02" must stay excluded. For profile B, two totalizers sharing an indst must each list only their own items. The several Union branches that follow probably deserve a look for the same unfiltered-sum pattern.